Copying a ChoiceItem from a Range source produces a broken copy. It keeps the Range type, but what it stores are the source's expanded values, so the first/step/last layout no longer matches its contents. Copies should be consistent, holding the expanded values as a plain list.

The copy constructor ChoiceItem(IChoiceItem item) takes m_Type straight from item.Type before copying the values. For a Range source, reading Values goes through GetRangeAsList, so what gets copied is the expanded sequence, not the three-slot first/step/last layout. The copy then claims to be a Range while holding a full value list. Anything that reads it as first/step/last probably misreads it. Since the values are already expanded, the honest type for the copy is List.

I could instead copy the raw range triple and keep the Range type. But the constructor only reaches values through the public Values, which always expands, so I would need some other path into the source's internals. Setting m_Type to ChoiceType.List is the smaller fix, and it is consistent for every source type. Two behaviours stay as they are, and I update the comment to match. A Range source of this exact base class still throws, because GetRangeAsList is not implemented here. The per-value cast to TTagValue can still throw InvalidCastException partway through, leaving a partial copy.

Tests should pin down three things. Copying a Range source, from a subclass that implements GetRangeAsList, yields Type == List with the expanded values in order. Copying a List source keeps List and the same values. A Range source of the base class still throws. Any code elsewhere that relies on copies keeping the Range type still needs a look.